The PostgreSQL snapshot deserializers for check constraints, foreign keys and unique keys (and indexes too) are built by default with the general snapshot readers. These readers are not the ones meant for deserializing a snapshot back into objects. Each deserializer's default construction should fill its created object through the reader meant for deserialization, so that objects loaded from a snapshot come out consistent.

Right now the container-only constructors of PgSqlCheckConstraintSnapshotDeserializer, PgSqlForeignKeySnapshotDeserializer and PgSqlUniqueKeySnapshotDeserializer pass a new PgSqlCheckConstraintSnapshotReader, PgSqlForeignKeySnapshotReader or PgSqlUniqueKeySnapshotReader to the SnapshotSubObjectDeserializer base. PgSqlIndexSnapshotDeserializer does the same with PgSqlIndexSnapshotReader. The doc comment on the check constraint constructor says it uses the default reader when none is supplied, so only the default path is at stake. Callers that pass their own reader stay as they are. I am switching each default to its matching deserialize reader type (PgSqlCheckConstraintSnapshotDeserializeReader and its siblings), each constructed from the container as before. I am not adding adaptation logic inside the deserializers, because the reader is already the seam the base class exposes.

I still need to confirm that each deserialize reader exists with a constructor taking IIocContainer and derives from whatever reader type the base constructor expects. The index deserializer lives in another file and changes in the same way. Related registration code changes as well: the serializers factory and the database names repository bindings. I should check that those resolve. A test should deserialize a snapshot containing a check constraint, a foreign key, a unique key and an index through the default constructors. It should assert that the resulting objects carry the expected properties, and that the new reader type is the one in use.